The message processor's background scans have two faults. When a pending message times out and its category has no registered specific processor, the lost-message handling throws instead of completing. The send-pending cleanup scan walks the send list without coordinating with message registration, so a concurrent send aborts the pass with an exception. Both passes should finish reliably under normal concurrent use.

In the lost-message pass, `FindMessageProcessor(e.Message.Category)` can probably return null when no processor is registered for that category. The code calls `mp.LostMessage` without checking, so the pass throws a null reference. That happens before `m_instrumentation.Lost` is recorded and before the rest of the cleanup for that entry. I'll guard the call and skip it when `mp` is null. The message still goes into `msg_tobe_removed_list`, and instrumentation still records the loss.

The send-pending pass enumerates `m_message_sending_pending_list.Values` with no lock. The existing comment says as much: a concurrent `RegisterMessageSend` makes the enumeration throw `InvalidOperationException`, and the next pass then starts without sleeping. That is a busy retry and a noisy failure. I'll put both the scan and the removal loop inside `lock (m_message_sending_pending_list)`. For that to help, `RegisterMessageSend` must lock the same object when it adds entries, and I still need to check that. Using a snapshot copy of the values instead would still race with the removals. Clearing `msg_tobe_removed_list` can stay outside the lock because it is local to the loop. `e.BeatSend()` will now run under the lock, so it must stay cheap and must not call back into code that takes other locks.

Tests should cover three things. A lost message in an unregistered category is removed without an exception. Instrumentation is still notified for it. Hammering `RegisterMessageSend` while the scan runs produces no enumeration exceptions.